The TMG import class exposes a public `DateFormatterContext` and a `Dsid` property that nothing outside it needs. They widen its surface and suggest that callers depend on them. Trim the public API so it only offers what consumers actually use.

Right now the constructor stores the incoming `dateFormatterContext` in a public get-only `DateFormatterContext` property. There is also a public `Dsid` that simply forwards `_tables.Dsid`. The constructor still takes the date formatter context as a parameter. It probably passes it on to what it builds, such as the options or the converter, so dropping the stored property should not change how dates are written. I need to check that the class itself never reads the property. If it does, that use should take the value straight from the constructor parameter or keep a private field. I should not make a new public member just to keep the data around.

No other file references these properties, so only this one has to change. I'll search the whole project for `.DateFormatterContext` and `.Dsid` on this type. Callers that need the data set id or the formatter should get them from where they are created, most likely `_tables` or the properties context they already hold. There is nothing new to test, but the existing import tests must still build and pass. A compile-time check that no caller uses the removed members is the main safeguard.